When a camera frame header has no valid extended section, resolution discovery still fills frame rate and video format from the extended frame info. Listeners then get meaningless stream parameters. They should get those values only when the extended data is actually present.

Right now, when a new resolution is discovered, the code builds a BSeriesVideoOptions. It sets FrameRate from extHead.szFrameInfo.nFrameRate and sets VideoFormat by casting nVideoEncodeType to VideoFormat and calling ToStreamFormat(). It does this without checking the header. If a frame arrives without a valid extended header, szFrameInfo probably holds zeros or junk. Listeners then get a bogus frame rate and a format cast from an arbitrary integer. extHead already has CheckExtFlag(), which tells me whether the extended part is valid. So I'll set ResolutionRepresentation every time, because it comes from camResolution. FrameRate and VideoFormat get set only when CheckExtFlag() passes.

If the flag fails, those two fields keep the defaults of a freshly constructed BSeriesVideoOptions. I still need to check how listeners treat those defaults. Another spot builds VideoOptions the same way from headerExt and reads the same fields before SendCameraSettingsChanged, so it needs the same guard. A test should feed a header without the ext flag and assert that only the resolution is populated. It should also feed a flagged header and assert that FrameRate and VideoFormat come through as before.